The Change Evaluator decision storyboard cannot build its defaults page with the decision it belongs to. The page needs to start out showing that decision's defaults, the same way the Lifespan defaults page does, so users see the right values as soon as it opens.

At present, ChangeEvaluatorDecisionDefaultsViewModel has no constructor of its own. It exposes SelectedChangeEvaluatorDecision, but nothing sets it when the page is created. The storyboard pages are being reworked so that each view model is constructed from ViewModelDefaults, a UnitOfWork, its StoryboardPageInstance and the DecisionVersion. DecisionDefaultsViewModelBase probably takes those same four arguments, since the Lifespan DecisionDefaultsViewModel is being given that constructor and passes them to base. So this class needs a matching constructor, or the storyboard cannot build the page.

In the constructor I forward the arguments to the base and assign SelectedChangeEvaluatorDecision from the decision using "as". That matches how the Lifespan view model sets SelectedLifespanDecision. If a decision of another kind is passed, the property ends up null instead of throwing, so the getters that pass values through still need a look for null handling.

I need to add using directives for DevExpress.Xpo and the UI Core namespace. A test should check that building the view model with a ChangeEvaluatorDecision sets SelectedChangeEvaluatorDecision to that same instance.